The project does not build: the email lookup by report ID refers to the email settings type as if it were a top-level type, but that type is declared inside the main form class. The lookup should compile again and return the same email settings for a report.

GetEmail opens a SqlCeConnection and reads rows for the report. For each row it builds an emailValues object and stores email_id through int.TryParse, so an id that does not parse becomes 0. The name emailValues no longer resolves here, probably because the type is nested in frmMain, likely in one of its partial files. The fix is to qualify it as frmMain.emailValues in the return type and in the local declaration. Moving the type out to namespace level would also work, and code inside frmMain that uses the short name would not have to change, since frmMain is in the same namespace. A using alias would hide where the type lives. Qualifying it touches only this class.

GetEmail is public and returns the nested type, so frmMain.emailValues has to be public or the build still fails on accessibility. That still needs a look. Callers of GetEmail outside frmMain probably need the same qualification. A test should confirm that the project builds, that GetEmail returns the stored email fields for a report, and that emailID is 0 when email_id does not parse.